Our tests carry two separate hand-written fake mail servers on the loopback. The email-trigger integration tests have their own private POP3 fake, and the integration server tests have an SMTP-plus-POP3 fake nested inside a test class. The two answer POP3 differently and have to be maintained twice. I want one shared loopback mail server that both suites use. The email-trigger mail-setup test should keep checking the same things: it logs in, finds the test message, and rejects a wrong password. It should now run against the same server as the other tests.

Right now the mail-setup test in the email-trigger tests starts a private FakePop3Server. It is a TcpListener on an ephemeral loopback port and handles USER, PASS, STAT, TOP and QUIT. Its mailbox is a list of bare header lines. TOP writes the selected line and then a terminating dot, and every other command gets "-ERR unknown". It checks both the user name and the password. The integration server tests have a fuller MailServer nested privately in their test class. That one has an SMTP side that keeps sent messages and refuses DATA with no recipient. Its POP3 side answers CAPA as well and serves both TOP and RETR from a Mailbox list of whole messages. So there are two POP3 fakes that drift apart. Only one of them answers CAPA, which a real client probably asks for.

I'll lift MailServer out of its enclosing test class as an internal class in the Seagull.Services.Integration.Server.Tests namespace, unchanged. Then I delete FakePop3Server and point the mail-setup test at it through a using directive. Making the shared class internal assumes both suites build into the same test assembly. I still need to check that; otherwise it has to be exposed another way. I prefer this to keeping FakePop3Server and teaching it CAPA, because that would just keep two copies alive.

The move changes how the fixture is set up. MailServer's TOP cuts the stored message at the first blank line, using IndexOf("\r\n\r\n") + 4. A bare header line would make that index -1 and give a three-character fragment. So the mailbox entries become "Subject: Hello\r\n\r\n" and "Subject: 1234\r\n\r\n", added through server.Mailbox after construction, and the port comes from Pop3Port rather than Port. MailServer's POP3 side accepts any user and only checks that the password is "pw". The test's "reader" and "pw" still log in. The "wrong" password still gets "-ERR wrong password", which MailKit should surface as an AuthenticationException. The test does lose coverage of a wrong user name, but it never exercised that anyway.

Cleanup is small. Without the nested fake, this file no longer needs System.Net, System.Net.Sockets or System.Threading.Tasks. In the other test file, the nested class goes away along with the usings it alone needed. That file still uses _mail.Mailbox and stays in the same namespace, so it should pick up the moved class without further edits.

The test should still show that the integration connects to the loopback POP3 port and finds the message whose subject matches within the 5000 ms timeout. It should also show that a wrong password throws MailKit.Security.AuthenticationException. Because the mailbox also holds a non-matching "Subject: Hello" message, the test should keep showing that the lookup skips unrelated messages rather than taking the first one.